Restarting the music exercise after an earlier run doesn't start fresh. The count of presses can carry over, so a press in the second after an end is counted toward the next run. The sounds and buttons may also stay off. Each run should begin from zero with sounds and buttons working.

Right now `counter` is static, so all MusicTech instances share it and it survives scene loads. It is reset to 0 only in EndMusicTechnique. If the player presses a button in the second after an end, that press still adds to `counter`, and the next run starts above zero. MusicTechnique also clears `success` and reactivates MusicButtons. It never turns `soundsOn` back on or makes the child Buttons interactable again, probably because the end of an earlier run switched those off.

I'll make the start method reset everything it depends on: zero `counter`, set `soundsOn` true, and loop over MusicButtons' child Buttons to set them interactable. Doing this at start, and not just relying on the reset at the end, covers presses that land after the end. WalkTech has the same shape and gets the same counter and button reset. I'll also update the doc comment on `counter`. A test should end a run, press once more, start again, and check that the counter is 0 and every button is interactable.